The HydroD4 JS translation templates for predefined damaged-stability rules (MARPOL 2006, and also IGC, IBC and IMO MODU) point at rule-set names such as "MARPOL-2006.Damaged-StabilityRule". These names no longer match the identifiers under which the predefined criteria lists are looked up. Generated scripts should resolve each rule's criteria list and its individual criteria under the rule-set names that are now current, for example "MARPOLDamagedRule". Until then, the generated scripts' criteria lists and criteria entries are tied to rule-set names that no longer match.

The template in this file emits script text that builds a damage-category StabilityRule with CriteriaSource set to PredefinedCriteria. It fetches its CriteriaList through StabilityRuleUtilities.GetRuleSet using the string "MARPOL-2006.Damaged-StabilityRule". It then clears StabilityCriteria and adds six StabilityCriterion entries. Each entry is constructed with that same rule-set string plus a definition name, and StabilityCriteriaList is set to the string again. The definitions run from Common.CheckHeightOfFloodableOpeningAtEquilibriumAngle to Common.CheckIntactNonWeathertightFloodingAngle.

The need is a naming mismatch. The predefined rule sets are now keyed by compact identifiers such as "MARPOLDamagedRule", "IGCDamagedRule", "IBCDamagedRule" and "IMOMODUDamagedRule", no longer by the dotted, hyphenated edition-style names. The old string is hard-coded in thirteen places here: once in the GetRuleSet call and twice in each of the six criterion blocks. If any one of them is left behind, the criteria list and the individual criteria will point at different rule sets.

I am replacing every occurrence with "MARPOLDamagedRule" and leaving everything else in the template untouched. That includes the StabilityRuleReference text "MARPOL Consolidated Edition 2006", the criterion definition names, their order and indices 0 to 5, and the StabilityCriterionParameters section that follows. The edition still belongs in the human-readable reference. Only the lookup key changes.

The repetition suggests an alternative: pull the rule-set name into one substitution placeholder or shared constant, so a future rename touches one spot. I am not doing that here. The template is format text with {0} already used for the rule variable name, and adding a second format argument would change the call sites that fill it. Literal braces would also need extra care. A direct string replacement keeps the emitted script byte-for-byte identical apart from the name, which is easier to review next to the sibling templates being updated the same way.

The other damaged-rule templates change in parallel, and their definitions differ slightly. IGC uses IGC.CheckInitialInclination, and IMO MODU has an extra first-intercept-angle check, so each one needs its own exact new name rather than a blanket pattern. Intact-rule templates and anything else that mentions the old damaged names, such as the place where GetRuleSet resolves names or any rule-set resource files, probably still needs a look to confirm that the new keys actually exist there. If they do not, GetRuleSet will fail or return nothing at script run time rather than at translation time.

A test should run the translation for the MARPOL damaged rule and assert three things. The emitted text contains GetRuleSet("MARPOLDamagedRule"). No occurrence of "MARPOL-2006.Damaged-StabilityRule" remains. All six criteria carry "MARPOLDamagedRule" as their StabilityCriteriaList, with their definitions unchanged. A further check should confirm that GetRuleSet("MARPOLDamagedRule") resolves to a non-empty rule set containing each of those six definitions. The same pair of assertions should cover the IGC, IBC and IMO MODU templates.